Importing or exporting scenes should always use exactly the file the user picked in the dialog. Today the chosen path is only read from the dialog once the background work starts, which is fragile if that work runs on another thread or later. The operation should be pinned to the user's choice.

In both the import and export handlers, after `ShowDialog(this)` returns true, the code passes a lambda to `Run` that reads `dialog.FileName` inside its body. The dialog object is captured by the closure, so the path is read whenever `Run` actually invokes the lambda. That is probably on a worker thread and possibly after a delay. Reading a UI dialog's property from there is fragile, and it also keeps the whole dialog alive for the length of the operation. I want the filename read on the UI thread, right after the dialog closes, with only the plain string handed to the work.

The fix is to copy `dialog.FileName` into a local string before calling `Run` and to capture that local in the lambda. `no` is already captured the same way and does not change. I'm not changing `Run` to marshal back to the UI thread, because capturing a value is simpler and keeps the controller calls unaware of the UI. I should check whether other `Run` callers in this class capture dialog properties in the same way. A test should check that `ImportScenes` and `ExportScenes` get the path that was selected, even when `Run` runs the action asynchronously.